The symptoms control works out the patient type (Adult or another type) from whatever surface item is currently in the session. It does not use the item the symptom record belongs to. So when someone opens a different or new surface, the symptoms screen can show fields for the wrong patient type, such as the trauma section. The patient type should follow the record's own item. It should default to Adult when that item is not saved yet or has no answer.

Today the PatientType getter checks verifySession("SurfaceAppItem") and casts Session["SurfaceAppItem"] to an oSurfaceItem. It then looks up the PatientType_PatientType_PatientType field for that item's surface and parses any stored field data. The session value is shared state, though. After going back and starting a new surface, the session can still point at an earlier item, so the new record inherits the old patient type. I want to key the lookup on MedicalPatientSymptom.surfaceItemId instead and fetch the oSurfaceItem by recId through xData.GetTypedByCriteriaSpecific. I'll loop over the result in the same way the inner lookups already loop. When nothing is saved under that id, the loop does not run, and Adult stays the default with no special case. If several entries match, the last one parsed still wins. The comment needs updating to describe this.

The medical history control has the same session-based getter and should get the same fix, using MedicalPatientHistory.surfaceItemId. Its doc comment should change too. The tests should save a symptom form that shows trauma, go back with lnkBack and click btnNewSurface. They should then confirm that the heading renders and that divTrauma is absent. A similar history test should confirm that the fresh form shows the default conditions.